When a new version is saved in the admin Version page, the check against earlier versions compares the version strings with their dots stripped. This gives wrong answers whenever segments have different lengths. For example, "2.0" is treated as lower than "1.10", so a real newer version is rejected or a wrong one is accepted. The check should compare versions the usual way, segment by segment, so that "1.10" is higher than "1.9" and "2.0" is higher than "1.10".

Right now ValidatePreviousVersion strips every dot from the incoming text. For each stored eVersion it strips the dots from strVersion too. It returns true as soon as Convert.ToInt64 of the new value is less than that of a stored one. Joining the digits this way loses the segment boundaries. "2.0" becomes 20 and "1.10" becomes 110, so 2.0 counts as older. The doc comment and the inline comment both state this behaviour, and both need rewriting to match the new meaning.

I want to keep the method's shape: loop over the versions, return true on the first stored version that is greater. The only thing I'm swapping is the comparison. I'll add a small CompareVersionSegments helper that splits both strings on '.' and walks up to the longer length. A missing or empty segment counts as 0, and it returns -1, 0 or 1 at the first segment that differs. Padding segments to a fixed width would also work, but it needs a maximum width, and direct numeric comparison avoids that. With zero-filling, "1" and "1.0" come out equal, which is not greater, so that is not a rejection. Convert.ToInt64 still throws on non-digit segments, and that matches the existing comment about the save failing. I'm leaving that as is. The dot-stripping of text has to go, or the split would see one segment.

Tests should pin these cases: "1.10" vs "1.9" (greater), "2.0" vs "1.10" (greater), "1" vs "1.0" (equal), and "1.9" vs "1.10" (less, so the method returns true). An input like "1..2" should treat the empty segment as 0.